Tutorial progression checks throughout the game compare `TutorialProgression` against bare integers (0, 1, 2, 3), so nobody can tell which tutorial step a condition refers to. We want these checks to read as named tutorial steps, with behaviour unchanged, so tutorial flow is understandable and safer to edit.

In `MenuScreen_TrialGameplay`, the help objects for trial gameplay are chosen by comparing `PlayerData.TutorialProgression` with 0 and with 3. The comment above explains only that help objects are added outside tournaments and that the choice depends on progression 0 or 3. The same numbers appear in the card battle, race and stage selection, friend selection, menu screen loading, and NPC friend card code, and 1 and 2 appear in the gacha code. Each place relies on the reader knowing what the number means. I'm mapping each value to a named step in an enum nested in `PlayerData`: 0 becomes GamePlay_1, 1 becomes Gacha, 2 becomes Team, and 3 becomes GamePlay_2.

`TutorialProgression` stays an int. Changing its type would affect saved data and the server field `TutoProgress`, which `BelviniaManager` converts with `Convert.ToInt32` and compares with `< 3`. So every comparison casts the enum to int, and the `<` check keeps working. The enum values must match 0 through 3 exactly, or every branch shifts silently. A test should confirm those four values and that the help objects chosen at progression 0 and 3 stay the same.